When confirming a leave request, the chatbot miscounts the days and breaks on bad dates. Leave from 2025-04-25 to 2025-04-27 is reported as 2 days instead of 3. An end date before the start gives a negative count, and unreadable dates throw an error. Instead, the count should include both ends, and bad or reversed dates should send the user back to re-enter the start date.

Right now the confirm-details branch reads LeaveType, StartDate and EndDate from the session and computes days as (DateTime.Parse(end) - DateTime.Parse(start)).Days. The existing comment spells out the problems. Parse throws on text it cannot read, and by then Step is already ConfirmDetails, so the conversation is stuck. The plain difference also leaves out one of the two ends, and reversed dates produce a negative number.

I'll switch to TryParse for both values. If either fails, or the end date falls before the start, I set Step back to AskStartDate and return a prompt asking for the start date again. I compare on .Date so time parts don't matter, and the count becomes the difference plus one. A same-day request then counts as 1 day and is still allowed. The reply keeps HTML-encoding start and end.

Tests should check that the example range gives 3, a single day gives 1, and reversed or unparseable input resets Step and returns the re-prompt. I should also probably check whether the balance check further on uses the same day count.